The updater form keeps two manual-reset wait handles whose names, ewHandle and ew_Handle, differ only by an underscore. Only the trailing comments (UpdateSign = 6 / 8) hint at which one coordinates which step. That makes the download/install handshake and the cancel and forced-exit paths hard to read, and easy to break by signalling the wrong handle. The handles should have names that say which worker waits on each one. The updater's behaviour must stay exactly the same: same signalling, same waits, same order.

Today the form holds two EventWaitHandle fields, both created unsignalled with ManualReset. ewHandle is set by the download worker after a row is marked "已下载". The install loop resets it and, if the row still isn't downloaded, waits on it. In the cancel routine's "Install" branch it is set, reset, then waited on. ew_Handle is what a "Down" caller parks on inside the cancel routine, with a reset and then a wait. The branch that puts UpdateSign back to 6 sets it, which resumes the download. The "ExitUpdate" path sets both so that any blocked worker can wake and finish.

The trouble is purely legibility. Telling the two apart needs the comments, and a slip would produce a hang or a missed wake-up that is hard to trace. So I'll name each handle after the thread that blocks on it. ewHandle becomes installWaitHandle, since the install path waits on it. ew_Handle becomes downloadWaitHandle, since the "Down" branch waits on it. I considered naming them by the signaller or by the UpdateSign value, but the waiter is what someone reading a WaitOne call needs to know. The existing UpdateSign comments stay as they are.

This is a rename and nothing more. Every use has to change together: the field declarations, the Set in the download worker, the Reset/WaitOne pair in the install loop, both Sets in the ExitUpdate path, and the resume Set and both wait branches in the cancel routine. No call order moves. The odd Set-then-Reset-then-WaitOne sequence in the install branch stays as written. Changing it would be a behaviour change, and that is outside this task. Both fields are private, so nothing outside the form should be affected. Even so, I'll search the project for the old names to confirm no other reference exists. A leftover one would fail the build anyway.

To check it, a test or manual run should confirm the same things as before. Normal download-then-install still moves row by row. Cancelling during download and then choosing to continue resumes the download. Cancelling during install behaves as before. A forced exit still releases both blocked threads and closes the form without hanging.